The inspector visibility rules on IAPData hardcode the Type enum's numeric values (5, 10, 20) for Money, Gold and Pack. If the enum is reordered or renumbered, the wrong fields silently show or hide. The rules should follow the enum members themselves.

Right now `value` and `oneTimeBonusValue` carry `ConditionalHide("iapType", 10, 5, true)`, and `pack` carries `ConditionalHide("iapType", 20, true)`. A doc comment has to explain that 5 is Money and 10 is Gold. Nothing ties those literals to `IAPData.Type`. If someone inserts or renumbers a member, the attributes keep comparing against stale numbers and the inspector shows the wrong fields, with no compile error to flag it.

Attribute arguments must be compile-time constants. Casting enum members with `(int)Type.Gold`, `(int)Type.Money` and `(int)Type.Pack` meets that rule and keeps the same argument shape, so the attribute's int-based constructors probably need no change. I'm not widening the attribute to take enums directly, because that touches every other use of it. The comment can drop the numeric explanation, since it is now redundant. The resolved values have to stay 10, 5 and 20, so a quick inspector check should confirm that only Money and Gold offers show value and bonus, and only Pack offers show the pack.